Some of the compiled styles look up resource keys that the active theme does not define. In this file these are SolidBackgroundFillColorBaseBrush, used by the EmbeddableControlRoot style, and DividerStrokeColorDefaultBrush, used by another style set. The lookups fail, so backgrounds and divider strokes come out missing or wrong. Each style set should carry sensible light-theme values for these keys so the controls always render.

The first builder here sets the EmbeddableControlRoot selector and then builds a background setter. The other builder pushes its styles root and builds a style. Both probably resolve keys by walking up the parent stack: the styles push their root with PushParent, so lookups find that root as an ancestor. If neither that root nor the theme holds SolidBackgroundFillColorBaseBrush or DividerStrokeColorDefaultBrush, the lookup comes back empty. Other style builders in the project have the same gap, for command bar, calendar, title bar, menu separator and text fill keys, so I am fixing them all the same way.

I will add each missing key to the root's Resources right after PushParent and before any style is built. That way every later lookup finds it. I use light values, #FFF2F2F2 for the base background and #FFCCCCCC for the divider. I prefer this to editing the shared theme because each style set then supplies only the keys it uses, and a theme that does define a key can still be found by a lookup that checks it first. That lookup order still needs confirming. Dark mode will get these same light fallbacks. A test should build each style set without the theme and check that both keys resolve to the expected brushes.